The property grid code in TelveVo.Radical.Properties is hard to read in a few places. The two interactive pick handlers store the pick result in variables called `obj` and `obj2`, so a reader cannot tell that one is the success flag and the other is the picked component path. The dependency property registrations wrap literal defaults in needless `(bool)` casts. I would like these spots tidied so the code says what it means. Behaviour must not change: picking still updates the selected value or the filter exactly as it does today, and defaults stay true.

Both pick handlers call `interactivePickPositionCommand.execute()`. They read `Param_2` as a bool that says whether the pick succeeded. Only when it is true do they read `Param_3` as a string. One handler assigns that string to `model.SelectedValue` and the other to `model.FilterValue`, and both then call `model.UpdateProperty()`. The comments already explain that Param_2 is the success flag and Param_3 is the component path, but the locals are named `obj` and `obj2`, which says nothing. `picked` and `componentPath` match the comments and make each branch read clearly without jumping back to them. Separately, `ShowPropertyListPropertiesProperty` and `AllowPropertyEditProperty` pass `(bool)true` to `PropertyMetadata`. The cast does nothing on a bool literal, so plain `true` is enough.

I am keeping this to renames and cast removal on purpose. The two handlers look nearly alike, and I could fold them into one shared helper. But they differ in which model property they set, and the comments record different intent for each. Merging them would be a behavioural refactor, not a readability fix, so I leave their structure alone. The casts on `getProperty` results stay too: `getProperty` is called for `Type` and `DomainType` with a `(string)` cast in a related file, so it probably returns an untyped value.

In the same pass, the related property files get matching cleanups. `rawType` becomes `domainType`, and temporary `ret` locals are dropped in the colour conversion helpers. Nothing here changes runtime behaviour. A test, if any, only needs to confirm that both metadata defaults are still true. It should also check that a successful pick sets SelectedValue or FilterValue to the Param_3 string, and that a failed pick leaves the model untouched.